The redeem-code pop-up test that taps validate twice waits until exactly one, then two, answers have arrived. If an extra answer lands before the check runs, the wait never succeeds and the test stalls or fails. It should tolerate that. The typed code should also become "GIFT2026".

The test registers RedeemCodePopUp, fills tf_input with a code, and then loops twice. Each pass taps mc_validateTouch through Touches.TapPlaced and calls Online.Until with the condition answers.Count == i before popping the pop-up. Equality is fragile. Online.Until probably pumps frames until the predicate holds. If answers grows past i between polls, for example because more than one reply arrives in the same stretch of frames, the predicate is never true again and the wait runs out. Using answers.Count >= i still proves that the i-th answer arrived without depending on when the poll happens. I am keeping the loop, the Assert.Same check on PopUpStack.Top, and the Pop afterwards as they are.

The preset input text changes from "GIFT2024" to "GIFT2026". It is only the code typed before the pop-up shows, and nothing in this test checks its value. What the test must still establish is that each tap on validate produces at least one answer while the same pop-up stays on top.